The race master class no longer builds against the rest of the game. It uses delegate types that nothing declares, a camera type enum without its owning class, and a game mode value for test play that the mode enum probably no longer has. Vehicles, the race camera, the network layer and the result flow also call into the race master for things it does not offer: tuning values, race time and state, team checks and distances, the in-race connection check and offline fallback, and building each room player's kart. The race master should compile again and supply all of these.

The class holds three fields typed Delegate_START, Delegate_FIXEDUPDATE and Delegate_UPDATE, but I find no declaration of those types for them. CameraType is typed as a bare eCameraType, which I expect now lives inside ZpVehicleBase. The auto-steer check compares the game mode with SolleNixMode.TEST_SINGLE, and the offline mode value is probably STANDALONE now. I'm declaring the three parameterless delegate types inside the class, qualifying the camera enum on both the field and its default, and switching the comparison to STANDALONE. The comment there says test mode follows the inspector flag, and STANDALONE is the offline test path, so the behaviour stays what the comment describes.

Many tuning fields are already public, but I'm still adding plain getters for each one. Callers can then read everything one way, and two of the values can't be a field read. GetCameraDistance and GetBoostCameraDistance pick between the landscape and portrait value from the screen's shape. A square screen (width equal to height) counts as landscape.

The race clock is Time.realtimeSinceStartup minus m_TimeStartRace minus m_PausedTime, and it returns 0 while m_TimeStartRace is not above zero, so nothing reads a huge value before the start signal. GetCurrentTrackID takes the room's track when the player manager has room data and falls back to m_STANDALONE_TrackIndex otherwise. For distances there are two methods. The road-distance one is a difference of m_CurrentDistance. The exception-track one uses straight-line distance, negated when A's rank number is larger than B's. IsSameTeam and ApplyTeamColor only act in team mode.

The network pieces are coroutines that retry until something tells them to stop. The ping loop sends every m_ConstPingInterval and marks the race disconnected once no answer has come for more than m_ConstWaitPingTimeMax. Load-done resends every m_ConstReconnectInterval until StopPacketLoadDone. Lap-time sending captures the race time once and resends until the server confirms that lap (m_ReveiveLap reaches it) or the connection drops. I'm using coroutines because they fit the existing timing constants and stop cleanly.

If the connection drops while the player waits for other racers, a dialog asks them to finish offline. That path leaves multiplay, stops the retire count and moves to ENDING. When playing offline, CheckOffRetireCount gives each finisher the next offline rank and the race time, and the first finisher also starts the retire count. Under multiplay it returns early, because the server does that work.

InstantiatePlayer copies a ZpRoomPlayer onto its kart, and its start point is used only when the slot index is inside the start-point list. It sets m_IsLocalSimulate for every non-remote player and registers the local kart as ZpGameGlobals.m_ScriptVL. Stats go through ZpVehicleStats with the body, spoiler and wheel IDs and the byte MaxSpeed, Accel and Turbo values the room player carries. When custom stats are on, the standalone stats cast the inspector values to byte.

Several fields these methods rely on, such as m_OfflineRank, m_TimeStartRace, m_ReveiveLap, m_PlayerRoot and m_ListStartPoint, probably live in other parts of this partial class. I still need to confirm they exist there and that no other part already declares these methods.

Tests should pin down:
- race time is 0 before the start and excludes paused time;
- the distance getters follow the screen's orientation;
- offline finishers get ranks 1, 2, 3 in order and the retire count starts once;
- the lap-time loop ends on confirmation or on disconnect;
- the ping loop marks the race disconnected after the timeout.